When a "till-online-status" message arrives without an integer in its second colon-separated field, the conversion throws and ends up in an exception handler. Messages with no recognised marker are skipped without any trace. Both kinds should be logged and dropped cleanly so bad input is visible and does not act like a crash.

Right now the till-online-status branch calls System.Convert.ToInt32 on message.Split(":")[1]. A message with no colon fails on the index, and a non-numeric value fails on the conversion, so both errors go to an outer catch. The fallback branch for unknown messages only sets _uri_builder.Path to "". The comment says that skips sending on this pass, which probably relies on a later empty-path check. That check still needs a look, because the send try block comes right after these branches.

I will split the message once, check that there are at least two fields, and use int.TryParse. If either test fails, I log a specific message and break out before the URI is built. The unknown-marker branch also logs and breaks instead of depending on the empty path. That break leaves whatever construct encloses this code, probably the receive loop or a switch. I need to confirm that it drops only this message and does not stop processing altogether. Tests should cover a value of 30 producing "/api/till/status/AA/30", a message with no colon, a non-numeric value, and an unknown marker. Each bad case should log once and send no request.